This file no longer builds against the reworked TapiCommNative and Messages modules. It still uses the old lookup name Messages.Rstring and old state names such as TransFileName, TransFullFileList, m_RecFileName and LineDisconnected. Upload validation is also wrong: the check meant to confirm the transfer folder exists tests an abort flag instead, so a normal transfer is rejected with the "not found" error. It should reject only a folder that is really missing. The component also needs its startup check restored, and the unused lineDrop import should go.

ValidateFileTransfer is the gate before any upload or download. Today it reads the transfer location from TapiCommNative.TransFileName and raises message 5095 or 5158 when that is blank. Its next test is `If Not _isAborted`, which raises message 5217 with the path and 5234 and returns False. The message wording is about a path, but the condition is about abort state. So in the ordinary case, nothing aborted, validation fails every time. The intent is plainly a folder existence test, and I will write it as one against the folder path with System.IO.Directory.Exists.

The other edits follow from the renames in TapiCommNative and Messages, which the other transfer routines are also moving to. The path now lives in _folderPath, the upload file count in BlockCount, the file names in _fileNames, and the XModem receive name in DstFile. The disconnect flag in the modem poll handler becomes callDisconnected, both where it is tested and where it is cleared. Every other Messages.Rstring call becomes Messages.GetText with the same numeric id. I keep the ids as they are, so the user-visible errors and warnings, the timeout warnings at counts 1 to 5 and the error from the sixth on, and the registry key and value names all read from the same entries.

Two lookups are really fixed formatting, not text, so I will make them literal. File names are joined to the folder, so the trailing-character trim and the joiner both use IO.Path.DirectorySeparatorChar. The date fields in GetEncodedTimestamp are padded with "0" so each field keeps the fixed width IsWithinTrialPeriod reads back. Neither should depend on a message table entry.

The lineDrop DllImport in the link-state region goes. I expect nothing in the class still calls it, but I will search before I delete it. I also add OpenComm to the registry region. It is the component's startup check and is built on the existing helpers ReadRegistryValue, CreateRegistryKey, WriteRegistryValue, GetEncodedTimestamp and IsWithinTrialPeriod. It reports failure through HasError like the rest of the class. Where it gets called still needs a look, probably at the component's open path.

Some edge cases. A folder given with a trailing separator must not produce a doubled separator, which the trim handles. A path ending in the alternate separator is not trimmed, which is tolerable for Dir. A blank or whitespace path still fails before the existence test. For uploads the loop still visits every file, so each missing file (Dir returns "") or zero-length file raises its own 5269 error, and the result stays False. XModem downloads still need a non-blank DstFile.

Tests should pin down the following. A blank path fails with 5095 on download and 5158 otherwise. A nonexistent folder fails with 5217 plus the path. An existing folder with valid files passes, with and without a trailing separator. Two bad files raise two errors. An XModem checksum, CRC or 1K download with an empty DstFile fails with 5305. The poll handler clears callDisconnected and resets DisconnectMode to -1. A timestamp built early in a month, day, hour, minute or second keeps its zero padding.